On the top list screen, rows that appear while several leaderboard pages are still loading can attach to the wrong page. Also, if the player switches layout before their avatar finishes loading, the late avatar callback can crash. Rows should fill from the right page, and a late avatar should be harmless.

When a row comes into view, TopListView walks topListPartitions and hands the row to the first pending page whose end lies beyond the row's index. Only the upper bound is checked. The old comment says this holds while pages are created in ascending order. Once a page with a higher start position is pending ahead of a lower one, a row can land in a page whose range does not contain it. The fix is to test both bounds, startPos inclusive and startPos plus count exclusive, so a row joins only a page that really holds it. Relying on the list order would be fragile, so I prefer the explicit check. The partition's OnLoadSuccess also changes, so that a page ignores replies that start at another position and clears itself on an empty reply.

OnAvatarLoad assigns the avatar to playerLeaderBoardInfo without a check. A layout switched to in the meantime may have no entry for the player, so that reference can be null. Guarding the assignment is enough; the unsubscribe still runs either way. Tests should cover pending pages created out of order, with rows filled from the page that holds them, and an avatar load finishing after a layout with no own entry.